Every call to `GestError` in `CLN__STD` must spell out all six arguments, even when the caller has no extra information, log file or message box to give. That makes error handling noisy and easy to get wrong. Callers should be able to pass just the exception and the object. The class should also stop declaring list-selection and catalogue table codes it does not need to own.

Today `GestError` takes `Errore`, `objClasse`, `strMoreInformation`, `strAppInformation`, `strNomeFileLog` and `bVisMsgBox`, all required. Many callers just pass "", "", "", False, as the new group-by helper does. I want to make the last four optional, with exactly those values as defaults. Existing full calls then compile and behave the same, and new code can write `GestError(ex, Me)`. I prefer this to adding an overload: one signature keeps behaviour in one place, and an overload with the same leading parameters could make resolution ambiguous. `NTSIstanziaDll` gets the same treatment for its remoting parameters, so the style stays consistent.

I am also dropping the table-code constants (`tabcommess` through `tabanazul`, `tabcatc`, `tabcbol`) from this partial. Before doing so I still need to search the project for any reference through `CLN__STD`, and check that these codes are declared where they belong.

A test should pin down that the short call gives the same output string as the explicit "", "", "", False call, and that no message box appears by default.